When the main city loads, PvE progress starts empty every session. Stars already won, opened stages, resets used and challenges left are not loaded from the game server. For example, an elite stage shows (5/5) where the server says 3/3. The loading screen should fetch the player's PvE progress with the rest of their data, so the PvE screens reflect where the player actually is.

StateMainLoading requests the configs, battle templates, role, heroes, items and formations through the sessions. It waits on mWaiting and then hands the results to GameDataManager. For PvE it just assigns a fresh PvEData, so nothing the server knows about stars, resets or challenge counts ever reaches the client. I'll build a PvEData before the waits and issue a "getBigCopyViews" request alongside the others. The callback reads a sequence of BigCopyView and feeds each chapter into the PvEData. That PvEData is then assigned instead of a new one. Because it goes through the same Request helper, the existing mWaiting loop covers it and no extra synchronisation is needed.

For that to work, BigCopyView, CopyDetail and CopySmallView need stream readers, and CopyDetail needs a star field. PvEData also needs a per-chapter loader that fills resets, stage views and stars by the chapter's difficulty. It should skip chapters with no config and only record stars above zero. Tests should pin two things. A loaded won stage should count its stars, open the next stage and price the next reset. In the city flow, the elite stage should show the server's challenge count (3/3).